In the response parsers, some local variables have names that don't match what they hold. `service` holds a WS-Trust token response collection, and in another parser `l` holds document metadata. Renaming them so the code says what it means would make these parsers easier to read and review, with no change in behaviour.

In ListKb, when no entries are parsed, the code looks for the first RequestSecurityTokenResponseCollection element in the WS-Trust 200512 namespace. If that element exists and has no child nodes, it returns an empty KbsListEntry array. The variable holding that element is called `service`, which suggests a service endpoint rather than an empty token-response collection. I'll rename it to `collection` and keep the lookup, the null check and the ChildNodes.Count == 0 condition exactly as they are. The same cleanup applies in the ITI-18 parser, where the list of DocumentMetadata named `l` becomes `documents`.

This is purely a rename. The empty-result fallback and the RegistryErrorList check that only runs on an empty result keep their current semantics, and I'm deliberately not changing that behaviour here. Existing tests are probably enough. They should still show that an empty collection returns an empty array and that a non-empty, unparsed response falls through as before.